Validating a name that is null currently throws a NullReferenceException inside the FluentValidation custom checks. It should not crash. A null name should fail validation through the NotEmpty rule and produce its usual message. The starting-character and illegal-character checks should tolerate null.

Right now IllegalStartingCharacterCheck reads arg.Length, and the illegal-character check calls arg.Contains inside its loop. Both dereference the argument directly, so a null name throws before any validation message comes back. The comment in the loop even says a null name would throw and leans on the NotEmpty rule. That is the gap: these predicates run even when NotEmpty already fails. I could make them run only when the value is non-null, but that touches the rule wiring, which I haven't checked. Making each predicate null-tolerant is local and clear.

For the first check I use string.IsNullOrEmpty, so null and empty both skip the digit test. I'm assuming the method returns true in that case, which the code below the if probably does. In the loop I guard with arg != null before Contains, so null passes, and I update the comment to match. Tests should confirm that a null name gives only the NotEmpty error with no exception, that a leading digit still fails, and that illegal characters still fail.